Several lessons that the host builds are missing scene pieces, so they cannot be opened and driven. The digestion lesson's fun page has no plate of fruits and no mouth, so feeding cannot be tried at all. The card game has no win/lose dialog for the end of a round. The craft lesson's type steps have no voice clips and no type texts. I want each lesson built with these pieces, so it runs without missing references and its feeding, ending and stepping behaviour can be checked in tests.

Today the host gives the card game its card prefab, with an image and a button, but nothing for the end of a round. For the digestion lesson it wires only the fun button, the fun intro and its back button. The craft voice gets an audio source and its step buttons, but it has no clip list, and HLPMainUI gets no type texts. Any code that reaches for the dialog, the plate, the clips or the type texts finds them unset.

The digestion feeding needs the most care. The mouth trigger, xiaohuaColliderTrack, finds the lesson object by the name "sceneManager". So I rename the lesson root rather than adding a separate object by that name, because the track needs the controller itself. Making the track configurable would mean changing lesson code, which I would rather not do. The rename breaks the smoke test that looks the scene up by its own name or "Manager", so that lookup also has to accept "sceneManager".

The plate stays hidden until the fun page shows it. It holds three oranges (juzi) and then three apples (pingguo), in a row at z 3, y -1, with x starting at -1 and stepping 0.4. Each fruit gets a small box collider and a kinematic rigidbody, so it can take part in trigger contacts without falling. QuickDrag moves it with the mouse. A drag start calls unableRotate to hide the hand hint, and a drag end calls the foodOndeselectListener's onDeselect. That call is how a fruit let go while another is being eaten goes back to its place. The mouth sits above the row at (0, 1, 3) with a trigger collider. The sky-box camera is the main camera.

The other pieces are smaller. The card game's dialog starts hidden, with the victory image blank and the fail image hidden under it. The craft voice loads stepClips0 to stepClips2 from Resources; whether those clips exist still needs a look, since a missing one would come back null. HLPMainUI gets three type texts to step through.

A test should pin down the feeding. The plate is hidden at first and appears with the fun button. Dragging an apple (child 3) onto the mouth hides the apple and the hand hint, shows PingguoOfAni and leaves isFoodAnimating true. Dragging an orange onto the mouth while that runs returns it exactly to its start and shows caozuoTips. It is also worth checking that the smoke test still finds the renamed lesson.